The label-layout code still reads a label's preferred placement and its size through accessor methods, even though the label type now exposes these as properties. Reads should go through the properties so the code stays consistent with the label's public surface and keeps compiling as the label API moves to properties.

In this rotated-label routine, `a` is a label whose preferred placement is fetched with `GetPreferredPlacement()`. Its size is read twice through `cX58()`, once for Width and once for Height, when building the rotated layout with `SSU.hD2`. The placement value feeds the near-source check (`Jro()` / `jri()`), which caps the offset. The size defines the layout rectangle before it is recentred on `stc_translatedPos2`. Since the label type offers `PreferredPlacement` and `Size` as properties, I switch both reads to those. The name `cX58` is unclear, and going through `Size` also makes the intent readable.

This should be a pure substitution. The values and the order of use stay the same, so placement handling and the final centre are unaffected, provided the properties return what the old methods returned; I still need to confirm that on the label type. Other callers of the old accessors in further files probably need the same treatment. A test should pin down that a label's final layout centre and dimensions match its size and placement.